In the settings form's validation, each invalid field (port, service, endpoint) checks the same "no field selected yet" condition twice in a row, once to focus and once to mark selection. This is harder to read and easy to break. The cleanup should keep focus going to the first invalid field.

In each validation block the code tests !invalidFieldSelected once to call Focus on txtPort, txtService or txtEndpoint. It then tests the same flag again on the next line to set invalidFieldSelected to true. Behaviour is correct, because nothing between the two checks changes the flag. Still, the pairing reads as two independent decisions, and a later edit could easily split them apart or reorder them, so focus would no longer land on the first bad field. I'm folding both statements into one braced if per field. That keeps the intent, "the first invalid field takes focus and claims the slot", in a single place.

I'm keeping the per-field pattern rather than pulling out a helper. Each block also toggles its own error notifier and clears isValid, and a shared method would mean passing several controls around for little gain. The notifier visibility and isValid handling stay exactly as they are. Any test should check two things. When port and service are both invalid, txtPort gets focus. All relevant error notifiers still become visible.